The operand type names in EnumOperandTypes are being brought to a new, consistent naming across the project. In this PLC code-generation file, the FC6A mnemonic sizing still uses the old name for the "N" operand type, so it no longer lines up with the enum. It should use the current name so the project builds. The byte layout for FC6A programs must stay exactly the same, since downloaded code depends on it.

Two places in this file handle FC6A. Each gets the operand type from the mnemonic's allocation number. The mnemonic length is 6 bytes when the type is the N operand and 4 bytes otherwise. Then, for every type except N, codeIndex and addSize each advance by 4 more bytes of spare. Across the project, enum members are being renamed: FUNCTION_BLOCK becomes FunctionBlock, SPECIAL_RELAY becomes SpecialRelay, CN becomes Cn, and the N member here becomes lowercase n. So all four comparisons in this file, two per method, need to switch from N to n.

I could keep the old name as an alias member with the same value. That would leave two spellings of one type and undo the point of the cleanup, so I'll just rename the references. One risk is that C# is case-sensitive. If a member named N still exists after the enum changes, a missed reference would compile and quietly compare against the wrong type, shifting every later offset in the FC6A output. I need to check the enum definition and search for any leftover uses of N elsewhere. Only the identifier changes, not the logic, so behaviour should stay the same. A test should confirm that on FC6A an n operand still gives a 6-byte mnemonic with no extra spare, and any other operand type gives 4 bytes plus the 4-byte spare, in both methods.